On the device settings page, the live video in the OSD preview is a native window, so it draws over everything in its area, including the draggable overlays (the date overlay, the live view indicator and the custom OSD overlays). With the live preview toggle off, those overlays need to be moved without the video covering them. When the user leaves the page, the shared preview control should also be let go so that another page can show it. The preview should appear only while the page is on screen and the live preview toggle is on.

This view keeps `osdPreviewContentControl` and the overlay borders as fields, and re-places the overlays when `OSDPreviewPanel` changes size. Nothing in this view ties what that content control hosts to whether the page is attached, or to the view model's `IsOsdPreviewEnabled`. The preview control belongs to `DeviceSettingsTabViewModel` and is exposed as `OsdPreviewContentControl`. If it stays hosted here, the native video probably sits over the overlays even with the toggle off. It also stays parented to this page after the page is left, and an Avalonia control can only have one visual parent, so the next page cannot take it.

I'll drive the content from the view's code. One method works out the view model to use: the `DeviceSettingsTabViewModel` in `DataContext`, but only while `IsAttachedToVisualTree()` is true, which is why the method needs `Avalonia.VisualTree`. The content is that model's `OsdPreviewContentControl` when `IsOsdPreviewEnabled` is true, and null in every other case. The method runs on `AttachedToVisualTree`, `DetachedFromVisualTree` and `DataContextChanged`. It also runs on the model's `PropertyChanged`, but only for those two property names.

A XAML binding could follow the toggle, but it could not easily follow whether the page is attached, so code is simpler here. I keep the last model in a field so the handler moves cleanly when the `DataContext` is swapped. On detach the computed model is null, which also unsubscribes and avoids a leaked handler.

A test should check that the content is null with the toggle off and is the preview control with it on. After detaching, the content should be null and toggling should have no effect. Once this page is detached, a second page should be able to host the same preview control.